Calling StopProcess on a Google reader after its scan has already finished hangs the caller. Serializing and then deserializing the reader's state at that point does not reliably succeed either. A completed scan that read every mailbox should also report success from Scan. We need a stop issued after the scan to return promptly, the state to save and load cleanly, and a successful scan to return true. Hosts stop and persist readers at arbitrary times, so a late stop must never freeze them.

Today StopProcess creates a fresh ManualResetEvent, sets m_StopProcess and then waits on StopPrcoessEvent with no condition. Only a running read can signal that event. If ReadMailbox or Resume has already returned, the wait probably never ends. I'll add a volatile m_IsProcessRunning flag. ReadMailbox sets it on entry and clears it in its finally block, and Resume needs the same treatment. StopProcess then waits only while a read is running. I'd rather not signal the event from the finally block, because StopProcess replaces the event on every call, so a signal sent earlier would be lost. There is still a small race between StopProcess checking the flag and the finally block clearing it, and that needs a look.

The success path in the finally block turns LastErrorCode into DOWNLOAD_COMPLETE_SUCCESS only when it is still UNKNOWN_ERROR. The per-user reads leave it at success once a mailbox is read whole, so a clean scan probably misses isDownLoadComplete. I'll accept either value. Serialize and DeSerialize log m_UserLIst.First() and MesgIdList_to_Resume.First(). Those calls throw when a dictionary is empty, which is likely right after a finished scan. Summing the counts over all values avoids that. Elsewhere the calendar folder is built with a null parent FolderItem. I'll give it an empty Folder with a new FolderID so code that reads the parent ID doesn't fail when saving state.

For tests, the existing scan test should also assert that Scan returned true, so I'll capture its return value. A new test scans for Alice, then calls StopProcess on a background thread and asserts that the thread joins within 10000 ms rather than hanging the run. It then asserts that Serialize and DeSerialize both return true for a temp path.